The product is being rebranded from Wellelor to Galaxie, and the core library's namespaces move with it. The dev settings page model still lives in and imports the old Wellelor namespaces, so it will not build once its dependencies have moved. It needs to follow the new Galaxie naming so the project compiles consistently under the new brand.

DevSettingsModel declares itself in Wellelor.Core.Page.Model. It imports a run of Wellelor.Core.* namespaces (Command, Data.Model, Data.Override, Features, Page.Model.Player, Resources, Service, Setup, utilities, Account) and Communication.Wellelor.Model. TemporarilyInvalidateSubscription also names the account type by its fully qualified Wellelor.Core.Data.Model.Account to cast the account field. The rest of the core is moving to Galaxie.Core, as in CommandManager, and Communication.Wellelor is becoming Communication.Galaxie. So every one of these references has to switch to the Galaxie form, or the file breaks. The fully qualified cast matters most. It is probably written out in full because the short name Account would clash with the Galaxie.Core.Account namespace, so I keep the full form and only change its prefix.

On the Stingray side, the UserPreference import is dropped and Stingray.UI.Core.API.Utils is imported instead. That matches CommandManager moving from Stingray.UI.Injection to Stingray.UI.Core.API.Service, and it suggests the Stingray types this model uses now live under Core.API. I still need to check which members the model actually draws from that namespace. The new session initializer keeps an IWellelorSessionInitializer alias, which means some old names survive for compatibility, so I shouldn't assume every Wellelor identifier is gone. The behaviour of the model stays the same. The test here is that the solution builds and the dev settings screen, including invalidating the subscription, still works.